Two bugs in the family-symbol cache service. First, when a document-change event fires for a document that is not the active one, the cache updates land in the active document's cache, so the caches drift out of sync with their documents. Second, looking up a family symbol by RFA id and family type name only checks the first record with a matching RFA id. It returns null even when another type of the same family matches the requested name. Both should resolve to the correct document and the correct type.

Right now `CurrentDocumentId` always reads `UIApp.ActiveUIDocument.Document.DocumentId()`, and the comment on it admits that a change event raised for a background document updates the active document's cache. The change handler already has the real document from `e.GetDocument()`. It just has no way to pass it to the cache lookups, because those go through `CurrentDocumentId`. I'll add a nullable `ChangedDocumentId`. The handler sets it from `document.DocumentId()` and clears it in a `finally`. `CurrentDocumentId` then prefers it and falls back to the active document. The `finally` matters: an exception is caught and passed to `Error(ex)`, and without the reset a stale id would send later normal lookups to the wrong cache. Threading every call with an explicit document id would touch far more code. A caveat: this is a single field, not per-call state, so it assumes the change handler does not run alongside other lookups. That probably holds for these events, but I still need to check.

In `GetFamilySymbolId`, `FirstOrDefault` matches only on `RfaId`. If that first record has a different `FamilySymbolName`, the later name check fails and returns null, even when a sibling type would match. I'll add the name to the predicate, but only when `familyTypeName` is non-empty. That keeps the current behaviour where an empty or null name takes whichever type was found first.

Tests should cover two things. A family with two types must return the second type's id when asked for it by name. Changes to a non-active document must update that document's cache and leave the active one untouched, including when the handler throws.